Under Mono, a ListView that uses ListViewColumnSorter scrambles its rows before the user has picked a column to sort by. Each time an item is added, Mono sorts the list again with an unstable sort, and the sorter reports every pair of rows as equal. Rows should stay in the order they were added until a column is chosen. After that, sorting by a clicked column, in both directions, should work as it does now.

When no column is chosen, Compare in ListViewColumnSorter returns 0 for every pair. On .NET that happens to leave the rows alone. Mono, though, appears to re-sort the list on each added item with an unstable sort, and that shuffles rows that all compare equal. To fix this, the no-column case needs a real ordering: the order in which the items were added. The obvious key is ListViewItem.Index, but Mono sorts the list in place, so an item's Index changes partway through the sort and cannot serve as a stable key. Instead I keep a Hashtable from each item to a number. The first time an item without a number gets compared, I walk item.ListView.Items and number every item that has none yet, in the order they stand, then compare those numbers. Items already numbered keep their numbers, so new items always fall behind existing ones. The list's order at that moment should be the added order, since previous sorts have kept it. One drawback is that the table keeps hold of items after they leave the list. The comment on Order still says Compare treats everything as equal and needs rewording.

For the test, I want a created Details ListView with the sorter attached. I add 40 rows whose text is not in sorted order ("row " + i*7%40) and assert that column 0 reads back exactly in the order added.